Renaming a file on the server by editing its name in the remote list can send the wrong old name in the rename request. The rename should always target the item actually being edited, under its original name, so the right server file is renamed.

Today the rename request is built from the server field, the current server path and ListView2.SelectedItems(0).Text, with RenameTo set to e.Label. That assumes the selected item is the one being edited and still carries its old text when the edit finishes. Neither is guaranteed. The selection can differ from the edited item or be empty, and then SelectedItems(0) throws. Depending on the runtime, and Mono shows other odd behaviour in this project, the item text may already hold the new name. Either way the request points at the wrong path.

I want to use the old name recorded when the label edit starts, held in labelEditOld, rather than reading it back from the list. Going through e.Item would fix the selection mismatch but probably not the text already being overwritten. I still need to check that labelEditOld is set in the before-edit handler for every edit path. A test should rename an item while another item is selected, or none is, and confirm the request uses the edited item's original name.